On Mono, the tax form printed or previewed from this form puts its text in the wrong place. The lines, boxes and cell borders land where they should, but the strings drawn into them do not line up with the grid. The page is drawn in millimetres, and every hard-coded coordinate and pen width assumes that. The text should sit in the same places on Mono as it does on .NET, at its present size, without any of the millimetre coordinates being rewritten. The same fix is needed on the sibling form that prints this way.

Right now doc_PrintPage sets g.PageUnit to GraphicsUnit.Millimeter, then draws everything in millimetres using the tax margins mar_t and mar_l. Shapes come out right on Mono. DrawString does not: Mono leaves the page unit out of where it places the text, so strings drift away from the cells they belong in. Rewriting every coordinate to get around this would touch a great many numbers and would break on .NET. A cleaner route is to leave the page unit at Pixel and apply a ScaleTransform of DpiX/25.4 and DpiY/25.4. The world units are then still millimetres, and Mono honours a transform for text position.

The catch is that the transform also scales glyph size, so a 9-point font would be drawn DpiY/25.4 times too large. Adding a shrink to every DrawString call is error-prone, because the fonts are instance fields used all over the drawing code. Instead I swap each Font field declared on the form for a copy whose size is multiplied by 25.4/DpiY, keeping the family, style and unit, and I put the originals back afterwards. I find these fields by reflection, using instance, non-public and declared-only flags, and I skip any null ones. I use DpiY for the shrink because font height is vertical. The restore has to run even when drawing fails, so it goes in a finally block, and the list stays null if the swap never happened. The shrunk copies are not disposed, which is a small leak per page that probably deserves a later look. The other form, whose page code handles tax_money_print, needs the same helper and the same transform, with the restore after drawing.

A test should print or preview on Mono and check that text sits inside its cells and at its usual size. It should also check that the form's fonts are the original instances after printing, including when drawing throws.